The `DataBaseType` enum member names are being renamed across the data-access layer. The SQLite non-query path and the CSV reader path in this file still use the old names (`SQLite` and `Csv`), so they will no longer compile once the enum changes. After the rename, these methods must still build. Their connection-check and executed events must also keep reporting the correct database type, because listeners use that value to tell which backend ran a statement.

Right now the SQLite `ExecuteNoneQuery` path raises `ixlaVel.OnSqlConnectionCheck` before the null check on `DBConn`, passing `DataBaseType.SQLite`. After the statement runs and `CntSQLITE.CntNoneQuery` is bumped, it raises `OnSqlExecuted` with the same value. The CSV `ExecuteReader` path does the same thing with `DataBaseType.Csv`, and its comment notes that the type is fixed to CSV there. Both call sites name enum members directly. When those members are renamed, the old spellings stop resolving.

The fix is a plain rename at each reference: `SQLite` becomes `Sqlite` and `Csv` becomes `CSV`. All other arguments stay as they are: `SqlExecuteType`, the query text, the row or read count, the success flag, the exception and the two trailing `false` flags. I am not keeping the old names as aliases. Two enum members with the same underlying value would make a `switch` on `DataBaseType` that lists both names fail to compile with a duplicate case label, and the dispatch code compares against a single member per backend. The comment about the CSV type being fixed stays accurate.

Every other reference to the renamed members in the project has to move at the same time, including the dispatch helpers and the fill and paging code in sibling files. Their spellings need a careful look against the actual enum declaration. The sibling call sites do not agree with each other: the same SQLite member appears as `SQLITE` in some places and `Sqlite` here, and MS SQL appears as `MSSQL`, `MS_SQL` and `Mssql`. C# member names are case-sensitive, so only spellings that match the declaration will build. A test should hook both events and check the reported `DataBaseType`: SQLite for a non-query run, including the null-connection case, and CSV for a reader run. A full build of the project is also required.